The private fallback string field in the unit utilities class is misspelled as `_sUknown`. This makes the code harder to read and search. Rename it to the correct spelling everywhere it is used in the class, with no change in behavior: unknown units should still display "N/A".

Right now the class holds a private static readonly string `_sUknown` set to "N/A". Two places use it. One is the `DMUnitType.CUSTOM` entry in the abbreviations dictionary. The other is the fallback in the lookup method, which returns `DmUnitUtils._sUknown` when `DisplayAbbreviations.TryGetValue` misses. The name is just a typo for "unknown". It hurts readability, and anyone searching for "unknown" will miss it. I'll rename it to `_sUnknown` and update both references. Because the field is private, I don't expect callers outside this class to be affected, though a quick search of the project for the old name costs nothing.

The value stays "N/A", so behavior doesn't change. Custom units and unmapped unit types still show the same text. Any existing test on that output should keep passing. A worthwhile check is that `CUSTOM` and an unmapped unit type both return "N/A", while a mapped type like `AMPERES` still returns "A".